The special-attack code uses opaque local names such as `count`, `num` and `em` for its counters. This makes the volley, shell-return and gauge-baseline logic hard to follow and easy to get wrong. Give these counters names that say what they track, without changing any behaviour.

In the special-shot routine, `count` starts at the number of directions times `ShotNum` and drops as each pooled shell is freed in its `Activation` callback. `cbFinished` fires once it reaches zero. `num` starts at `ShotNum` and counts down once per interval tick, and `SetNothing` is called on the last tick while that volley still fires. The comments already explain this, but the names don't, so I'm renaming them `shellsLeft` and `volleysLeft`. The pre-decrement, the `<= 0` test and the `Mathf.Max` clamp all stay exactly as they are, so the ordering and the finish condition don't change.

In the gauge code, `em` holds the crashed-enemy count at the last finish and is reset to 0 on game over, so `lastCrashedCount` fits better. I'm also dropping the explicit float cast in `InverseLerp`, since the int converts implicitly. A test should confirm that `cbFinished` fires once after all shells return and that the gauge still reads, for example, 0.75 at 15 of 20.